The second and third parallax background layers in BackgroundGeneration despawn their old pieces at the wrong times. All layers share one edge tracker, so the layers interfere with each other. Each layer should remove pieces only once the player has moved well past that layer's own trailing edge.

Right now deleteSecondLayerPiece and deleteThirdLayerPiece both compare playerLocationX against the single mapEdge field, and each advances it by its own distanceTwo or distanceThree. Probably the first layer's deletion uses mapEdge too, so every layer pushes the same edge forward by a different step. Once one layer bumps it, the others can see the gap as under 300 too early or too late. Then pieces pile up, or get destroyed before the player has left them behind. The fix is to give each layer its own edge, mapEdgeTwo and mapEdgeThree. Each one is advanced only by its layer's distance when that layer removes its oldest module.

The new fields need the same starting value mapEdge gets in Start, or wherever it is set. I still need to check that, because a zero default could cause a burst of deletions or a long delay. A test should move the player forward steadily. It should check that each layer's count (activeSecondParts, activeThirdParts) stays bounded and that one layer's deletions do not change when another layer deletes.